Three things in the hunting scene feel wrong during play. Dragging one finger sideways does nothing, though it should pan the camera sideways the way a two-finger drag already moves it forward. A deer stops for good once it reaches its destination instead of wandering on to new spots. And every kill turns off the scope zoom, so the player must zoom in again before the final shot. Only the last kill should end the zoom.

Right now the camera test only checks that a two-finger vertical drag moves `eye` more than 10 units along `eye.forward`. Nothing covers a one-finger drag. The zoom test claims the kill that leaves one deer to go sets `gun.Zooming` to false. That forces a fresh "zoom" before the `WalkDeer(Clone)` shots, which is the annoyance players hit. The deer's navigation probably gets a single destination and then idles once `remainingDistance` gets small. I plan to change the gameplay code elsewhere. The gun's kill handling should clear the zoom only when no deer remain, not on every kill. The deer's movement should pick a new point on the frame after it arrives. One-finger input should translate the camera along its own right axis. I will measure that as `eye.rotation` applied to the unit x vector, so the check follows the camera's orientation rather than world x.

The tests should pin each behaviour down. A one-finger drag from the centre to the right edge must move the eye more than 10 units along its right axis. Then I poll in 0.02-second waits. Each time `remainingDistance` falls to 2 or less, one more 0.02 wait must leave it above 2 again, and this must happen three times. That loop never ends if the deer never arrives, so the wander points have to be reachable in reasonable time. For zoom, the test should check that it is still on after the kill that leaves one deer. The two shots on the last deer must then turn it off without another "zoom" in between.